The gateway's transmittal code still builds and reads item attribute data through the BTSTypes types under Operation.GetOutgoingPackage: the package item attribute template info, the item attribute info, file bindings, person info and related versions. The backend model for outgoing packages now exposes these shapes under the GetDraft operation, and our helpers need to line up with it. Attribute collection, the attribute value seeker, view-data columns and document attribute creation should all consume the draft types consistently. Otherwise the layers disagree on types and draft package data cannot flow into the ProjectWise transmittal document model.

Right now this file's attribute helpers project the raw BTSTypes.OutgoingPackageItemAttribute arrays and templates into BTSTypes.Operation.GetOutgoingPackage.PackageItemAttributeTemplateInfo and ItemAttributeInfo. CollectItemAttributes takes those same types. So do AttributeValueSeeker.Create and CreateDocumentAttribute. The mapping itself is unremarkable: SequenceNumber, Id and the template id are copied, and a null PackageItemAttributeTemplate becomes Guid.Empty. Only the target type namespace is the problem.

The need comes from the move to the GetDraft operation's DTOs. Other pieces now take GetDraft types: the project-to-PWTrDocument delegate, TransmittalPWAttribute.CreateAttribute, CollectViewDataColumns, the seeker Convert methods, the PWHelper binding helpers and PWTrExternalPerson. If this file keeps producing GetOutgoingPackage instances, the values it builds cannot be passed to SeekerItemAttributeInfo.Convert or SeekerPackageItemAttributeTemplateInfo.Convert. It will not compile against them. I could add parallel overloads for both namespaces. That doubles the surface for no gain, because nothing should keep producing the old shape. A straight retarget of every signature and every Select projection is simpler.

I'm assuming the GetDraft types expose the same members: SequenceNumber, Id, PackageItemAttributeTemplateId and the rest of what the initializers set. That needs a check against the new BTSTypes definitions before I rely on it. The null handling in AttributeValueSeeker.Create, where a null itemAttributes becomes an empty seeker, should stay as it is. So should the Guid.Empty fallback for a missing template.

Beyond this file, every remaining caller that still passes GetOutgoingPackage attribute data needs a look. Any that do will stop compiling. Some files import both operation namespaces, so ambiguous names like OutgoingRecipientInfo will need an alias. A test should pin down that CollectItemAttributes, given draft templates and attributes, still yields one PWTrDocumentAttribute per template with the matching value. It should also check that an attribute with a null template maps to Guid.Empty and does not match any template.